The data center's SRA (gatcha horse collection) button and its icon upload button do nothing useful today. The SRA button should open a screen that lists the gatcha horses by rarity, filling each grade's panel from the item horse data file, and shows how many of the horses in the gatcha the user has got as a count and a percentage, with a close button back to the data center menu. The icon button should open the clip image scene when the user holds the owner-icon unlock item, and otherwise show the locked dialog and stay in the data center.

The data center scene has a main panel, dataCenterMain_, with a DataCenterMain component that exposes sraButton_ and iconUploadButton_. The existing guide tests drive the game through GameRun: they serve fake packets, go to the main menu, open a scene and tap buttons. Neither of these two buttons leads anywhere real yet, so I need to wire both and pin them down with tests in the same style.

For the SRA screen, the horse list comes from the ItemHorseData text asset: a count followed by serialized HorseData records, each with an mItemRarity. Which horses are in the gatcha and which are owned comes from the user's play data, mGatchaHorsePutFlag and mGatchaHorseGetFlag, which are bit arrays. In my fixture, bits 1 and 2 of word 0 mark the two horses as put and bit 1 marks the first as got, so bit index i+1 seems to stand for horse i. The indexing is worth confirming against how the flags are set elsewhere. The DataCenterSRA component should hide the main panel, group horses by rarity into panelScrolls_ indexed by Scene_DataCenter.Grade, and set numText_ to the got/put counts in three-digit form with a percentage, "001/002 50%" for my fixture. Rarity 1 maps to Grade.C; that mapping needs checking in the Grade enum. The closeButton_ has to bring the main panel back.

Edge cases: when zero horses are put, the percentage must not divide by zero. Horses with a rarity outside the grade range should be skipped rather than indexed out of bounds. Panels may fill over several frames, which is why the test waits with RunUntil for the grade C panel count to reach 1 rather than asserting right after the tap.

For the icon button, the check is whether the user's inventory holds a nonzero count of OBJECT_TYPE.UNLOCK_CREATE_OWNER_ICON. With one, the button loads the ClipImage scene, whose ImageTest component must be found. With zero, it opens a CommonDialog and the data center stays loaded. I go by the count, not by whether an entry exists, so an inventory entry with mNum 0 still counts as locked; the locked test uses exactly that. The shared helper sets mInventoriesLen alongside mInventories, since the reader probably iterates by the length field. Scene transitions likely also need the ClipImage scene registered with the test harness so GameRun.Loaded can see it.

The tests should pin down: the SRA screen hides and then restores the main panel, the right panel receives the horse, and the exact numText_ string. For the icon button, the unlocked path ends in ClipImage with ImageTest present, and the locked path shows a dialog and, one step later, is still in DataCenter with ClipImage not loaded. That guards against the dialog being shown while the scene change runs anyway. Resources.sLoaded is static, so the injected ItemHorseData entry may leak into other tests; I should check whether GameRun's dispose clears it.